Saving or loading building state leaves the file handle open whenever serialization or deserialization throws, because the stream is only closed when everything succeeds. A later save or load of the same file can then fail. Handles need releasing on every exit path.

Right now the save method opens a FileStream with FileMode.Create, serializes the XML_BuildingsStateScript into it, and then calls stream.Close(). The load method opens with FileMode.Open, wraps the stream in an XmlReader, deserializes, and closes the reader and then the stream. Those Close calls only run when Serialize or Deserialize returns normally. If either throws, for example on malformed XML or a type the extraTypes array doesn't cover, the handle stays open until finalization. That can block a retry or lock the file.

I'll turn the stream and reader into using declarations so they are disposed at the end of scope whatever happens. I prefer that to a try/finally block because it is shorter and matches disposal order automatically: the reader is disposed before the stream. The explicit Close calls can stay, since disposing after Close does no harm. This syntax needs C# 8 or later, so I still have to check the project's language version. A test should force Deserialize to throw on a corrupt file and then confirm the same path can be opened for writing again.